Cards that show or offer other cards, such as picking a card, discarding or moving to hand, are built with empty card-face fields. Their prefabs cannot build anything in a fight. Every card prefab should come with a usable face for those fields, and its rows of faces should belong to each copy. The game data should also build the tutorial.

Right now the prefab factory only fills the effect-box fields. For each name in effectBoxFields it looks up a public instance field and sets it to effectBox if that field is a GameObject. Card fields such as cardPrefab, cardBuilder or cardObj, and the GameObject[] rows like cardPrefabs, discardObjs and toHandObjs, stay null. Blanks.Fill probably then gives them blanks that cannot act as a card face. I'm moving this work into a shared SetPrefabParts in the file with the other prefab parts. It loops over the behaviour's public fields once. Box fields get effectBox, as before. Card fields get the shared cardFace, but only when the behaviour is an IplayableCard. Each card row gets three new faces parented under the card, so every copy of the card has its own.

Single faces can be shared, but row entries must not be, because a card probably places those faces itself. The field lists have to match the real names, including the unclear "mosnterCardObj". A test should check that a card prefab's cardBuilder is cardFace, that each row has three distinct children of the card, and that non-card behaviours are left as they are. MakeTutorial also has to be called in the build sequence.